If anything throws while the document status change wizard form is being initialized, the form stays frozen and stops redrawing. Make sure the form is always unfrozen after initialization, even when filling the combo boxes, grid or labels fails partway.

Right now the initialization calls form.Freeze(true), then fills the item group combo box from GetItemGroups, sets up the grid, pictures and labels, releases the picture and label COM objects through Memory.ReleaseComObject, and only then calls form.Freeze(false). The comment above it already says every path must reach the matching Freeze(false). However, any exception along the way, such as a failed Items.Item lookup or an error in the data retrieval, skips the unfreeze and leaves the form unable to redraw.

I am wrapping everything between the two freeze calls in try/finally and moving Freeze(false) into the finally block. I am not catching the exception here. It should still propagate to whoever handles it now. The resize thread that follows still runs only on success, as it does today. A test should throw from within the filling, for example from GetItemGroups, and check that Freeze(false) is still called.